Saving and loading do not work in the levels we build from code. The in-game load/save panel gets bare slot prefabs: no index, name, date or scene text, no overwrite button, and nothing asks "are you sure?" before a slot is loaded or overwritten. The main menu's Load button opens no list at all, and the icon that follows the pointer can get in the way of clicks. A player should be able to save into a new slot, overwrite an old one, scroll the list, and load a save from the menu after a restart.

Today the Game level's PanelInGameLoadSave gets a MenuLoadSavePanel whose saveSlotPrefab and newSaveGameSlotPrefab are plain assets with only SaveSlotFunctions or GUI_NewSlotButton attached, plus two scroll buttons. None of the fields those scripts rely on are filled in: the slot's text fields, its saveButton, and the plane and savingMessage that GUI_NewSlotButton toggles. Nothing creates a SaveRequest, so there is no confirmation to route a click to. In the Menu level, PanelMLoadSave is only an object moved out of the picture at (12000, 0, 300). It has no panel component, and the LoadButton is created and then dropped, so GUI_M_LoadButton never learns which buttons to hide or which back button to show.

Both lists need almost the same build: a scroll container, up and down buttons, and a slot prefab with Index, Name, Date and Scene texts. I could duplicate the in-game block into the menu builder, but the two would drift apart. Instead I'll move it into a shared helper in its own saving builder, something like LevelsSaving.Panel(lsp, inGame). Levels then calls it for the in-game panel and, through LevelsSaving.Menu(load, buttons, lmm.backButton), for the menu. For that I keep the LoadButton's GameObject in a local variable. The inGame flag separates the two cases. Only in the game does a slot get an overwrite button and a "New save" entry wired to the request's plane and message. With no game running the menu list only loads, so its header slot is a plain asset. The confirmation lives on the Game level, which persists, so the menu's slots can point at the same request. The in-game panel has to be built first, and the menu call must come after PanelMLoadSave exists, because it finds that object by name.

I want the icon at the pointer, inv.iconOnMouse, to take no clicks. It sits wherever the pointer is, so it probably intercepts OnMouseUp meant for slots and buttons under it. Putting it on layer 2, Ignore Raycast, is the cheapest fix, and the icon itself needs no input. Alongside this, SaveSlotFunctions needs a requester and a click handler that asks SaveRequest before loading. It should also name itself "Slot" plus its index so that it can be addressed. GUI_NewSlotButton should hide PanelInGameLoadSave by name rather than through its parent, because the slot now sits inside the scroll container. It should also restore player input and the interface properly.

Edge cases: the scroll buttons need a direction, matching the arrow keys, or both move the list the same way. The saveButton must start hidden for slots that cannot be saved, which Init already handles through its saveable flag. The newest slot should come first, with the "New save" entry scrolling out as older slots come into view.

Tests should drive the real flow. One goes to the vault, takes the coin and saves into a new slot. It then restarts, loads that slot from the menu and checks that the coin stays gone and the saved fields match a second save. Another scrolls and overwrites one slot, then loads the other. A third checks that autosave makes the Continue button appear and that it disappears once the save is removed.